After a token refresh, the pay period, pay period date range and pay type lookups retry by calling themselves again. If the request keeps failing, this can loop without end. The retry should reissue the request exactly once, then return.

In GetPayPeriods, GetPayPeriodDateRange and GetPayTypes, the code obtains a token. When lToken is not null and lToken.Data has a value, it retries by calling the same public method again with the original argument. That re-entry runs the whole method again, including the refresh-and-retry branch. So a server that keeps rejecting the call despite a fresh token probably causes unbounded recursion and repeated refreshes. The params are probably also rebuilt on every pass.

Instead, I reissue the underlying call directly with the parameters already built. That means GetDataList for "TimesheetDetail"/"GetPayPeriods" with lParams, GetData for "TimesheetDetail"/"GetPayPeriodDateRange" with lParams, and GetDataList for "PayType"/"GetPayTypes" with empty params. This keeps the retry to a single attempt without adding a retry counter. Whatever that second call returns is the result. I still need to check that lParams is in scope at each retry point. A test should fake an endpoint that always rejects and assert one refresh and exactly two requests per method.